The rendering surface classes in Mivoza.Pdf.Rendering.RenderingSurfaces have unclear names such as CommandToken and ActionProvider, which say nothing about the pixel format each one handles. Give them names that describe their layout, so the generic surface wrappers and their comments read clearly. Behaviour must not change.

For T = int, this wrapper builds a CommandToken from the int array (passed through unchanged, even when null), along with width, height, arraySize and partSize. It then casts baseSurface back to CommandToken to get its Bitmap, both in the constructor and again after reprocessing. The name CommandToken gives no hint that this is the BGRA int surface. Its byte-based sibling, ActionProvider, has the same problem. I am renaming the classes themselves rather than adding wrappers or aliases, so every use reads PdfBgraIntRenderingSurface or PdfArgbByteRenderingSurface.

Both casts in this file have to change together, or the reprocess path breaks the build. The ARGB wrapper's byte branch needs the same update. So does the comment in the blending code that says "As in CommandToken", so it names the new class. I still need to search the rest of the project for any remaining uses of the old names, including reflection or string lookups. Existing tests should pass as they are. A useful check is that Bitmap is non-null after construction and after reprocessing for T = int.